The monster battle return path still passes the previous-scene value with an explicit object cast to ChangeScene. The cast adds noise and makes the calls read differently from the rest of the cleaned-up code. Tidy them without changing which scene is loaded or what it receives.

When a monster battle ends, MonsterEvent closes all windows and sends the player back to the login scene. For the eExplore case, and for the else branch of the eInfoPanel case, it passes a PreviousSceneEnum value to ChangeScene as an explicit (object) cast. If that parameter is typed as object, the enum boxes implicitly and the cast does nothing except add clutter. This matches the broader tidy-up elsewhere, where vague locals get clearer names and other redundant casts are dropped.

The risk is overload resolution. If ChangeScene has another overload, for example one taking the enum itself, dropping the cast could bind to a different method. I still need to check its signatures and confirm the object-taking overload is the only match. A test should pin down that returning from a battle started in explore or in the info panel still hands the login scene eMonsterBattle_FromExplore or eMonsterBattle_FromInfoPanel, unchanged.